After the boss intro image plays once and hides, showing it again does not start cleanly. It is not put back to where it started or to its starting size. Its growth timer also carries over from the last run. Each time the image is shown, it should play the whole move-to-centre-and-grow sequence from its original position and scale.

In bossImageMove, Start stores selfTrans = transform. That is a reference to the same Transform, not a copy of its values. So when OnDisable writes transform.position = selfTrans.position and the same for localScale, it writes the current values back onto themselves and nothing is restored. The object stays at the centre, at its grown scale. timeScale is also never reset. It keeps the value it had when the object hid, at or past 4, so the growth and hide steps probably fire at once on the next showing.

The fix is to copy the starting position and localScale into Vector3 fields in Start, restore them in OnDisable, and set timeScale back to 1 there. I will also update the comment that says timeScale is not reset. One edge case to check: if the object is disabled before Start ever runs, the stored vectors are still zero. A test should enable the image, let it finish and hide, then enable it again. It should check that the position and scale match the originals and that the scale ramp restarts from 1.